The call history only works one call type at a time. When the search panel has no type chosen (meaning all calls), refreshing or clearing a search asks the web API and the local store for an empty type, so the list does not show incoming, outgoing and missed calls together. Choosing "all" should fetch and show every type, merged and newest first, both on refresh and on a local search. The call list control also needs its rows as the client-side list item, carrying the call and its ID, so delete-then-refresh keeps working.

Today `RefreshCallHistory(callType)` builds one `CallListRequestFields` for the given type. It asks the store for the last known CDR of that type, calls `_api.GetLastCallsHistory`, stamps each returned CDR with the type, and registers it as missed or terminated in `CoLocalStore`. `SearchCalls` either goes to the web API when a number or dates are given, or reads `CoLocalStore.GetCalls` for the type and shows the result. Both assume the type is a real one. The window wires the search control's cleared event and the list's refresh request straight to `RefreshCallHistory` with the search control's selected type, which is probably null or empty when the user wants all calls. In that case the current code sends an empty type to the API and the store and stamps that empty type on the CDRs.

So I treat null or empty as "all" and expand it to the three known types, "in", "out" and "missed", in a static array. Each type keeps its own last-known CDR, so the refresh has to stay per type. One request with no type would lose the per-type cursor and the missed/terminated split. That means looping over the types and making one API call per type, with the existing per-type logic inside the loop. If one type's response is null or has no body or call list, I skip to the next type instead of returning, so one failed request doesn't hide the others. When a single type is given, the loop runs once and behaves as before.

The local path of `SearchCalls` needs the same expansion. I reuse the same fields object, set `CallType` for each pass, collect the store's results into one list, and sort them by `CallDate` descending so the merged list reads newest first like a single-type list would. Changing `fields.CallType` inside the loop is fine because the fields object goes nowhere else on this path. The number/date path still goes to `_api.GetCallListAsync` unchanged; whether the API accepts an empty type there still needs a look.

The collection type also changes. The call list control works with `CallListItem` from the client view models, which carries an `ID` and the `Call`. So `CallsHistory` becomes an `MTObservableCollection<CallListItem>`, and `ShowCalls` wraps each `CallHistoryItemViewModel` with its `CdrID` as the ID. I considered leaving the collection typed on the view model and converting in the control. But the control deletes by ID and then asks for a refresh, so keeping the ID on the item the core publishes is simpler. The existing test that deletes the oldest call and refreshes has to switch from `CdrID` to `ID`. `OnCallListReceived` feeds `ShowCalls` too, so it picks up the wrapping without other changes, though that is worth checking.

A CDR should belong to only one type, so merging should not produce duplicates. The missed-call count for the notifier still depends on the "missed" pass, which runs whenever all types are asked for. The class summary needs to say that null means all types, and the search comment should stop saying "of the type".

Tests should check several things. A refresh with "in" still fills the list and reports no missed calls. A refresh with null fetches and registers all three types. A local search with no number or dates and a null type returns calls of every type, sorted by date, newest first. Each item's `ID` equals its call's `CdrID`, so delete-by-ID followed by a refresh removes exactly that row.